The node classes keep their data source in a field called `ew`, a name that says nothing about what it holds. Anyone reading the JSON, XML, MongoDB, ADO or OData node code has to look up what it is. The field should be renamed to something self-describing, with behaviour unchanged.

In this JSON node, the child-building loop passes `this.ew` into the `JsonArrayNode`, `JsonObjectNode` and `JsonValueNode` constructors. Which one it uses depends on the token type, and comment tokens are handled separately. The name `ew` is unclear. It is typed as, or assigned from, an `IDataSourceInfo`, as `DatabaseNode` does with `ew = datasource`. Renaming the base-class field to `dataSourceInfo` makes every constructor call read plainly. I prefer renaming the field itself over adding an alias property, because an alias would leave two names for one thing.

This is a pure rename with no logic change. It has to reach every reference: the sibling JSON nodes, `DomNode`'s copy constructor trap, the MongoDB, ADO and OData nodes, and the `AdoDataSource` and `ODataSource` accessors. Other subclasses I haven't opened yet probably still need a look. Any reference left behind is a compile error rather than a silent change, so a clean build plus the existing JSON child-building tests should show that behaviour is the same.